The loop that exports a pattern to a wave file uses variable names that say the wrong thing. One is named for milliseconds but holds a byte count for a tenth of a second. Another is named for seconds but holds the bytes still to write, and the read count has an unclear name. Readers misjudge the units, and that invites mistakes. The names should match what the values hold, and behaviour must not change.

The export loop works out a block size as a tenth of AverageBytesPerSecond and calls it bufferLengthInMs. It works out the total as waveLengthInSeconds times AverageBytesPerSecond and calls it remainingLengthInSeconds. Both are byte counts, and the comments beside them already say so, with the 35280-byte block and the 2032128-byte total. The loop then copies Math.Min of the remaining bytes and the block size, reads that many bytes into a fresh buffer through provider.Read, writes the returned count nTemp, and subtracts bytesToCopy. The arithmetic is correct; only the names mislead. Someone could easily compare remainingLengthInSeconds with a time value, or scale bufferLengthInMs by 1000.

I am renaming them bytesPerBlock, remainingBytes and bytesRead. I am not fixing the units through the comments, because the comments are already right and the names are what people read at each use. I am keeping the subtraction of bytesToCopy rather than bytesRead. The comment says the provider pads every read with silence, so the two should be equal, and changing which one is subtracted would be a change in behaviour, not a rename. All three are locals inside this block, so probably nothing else needs editing. The existing expectation should hold: for a given waveLengthInSeconds, the output file length stays exactly waveLengthInSeconds × AverageBytesPerSecond bytes.